The more-games panel opened from the lobby settings comes up with no game rows, because the SDK object built for the scene gives MoreGameManager no item slots. The panel should list the example games with their names, icons, coin rewards and install buttons, and back should close it.

Today the setup builds the G2Sdk root with MoreGameManager among its components. It parents the ad service and the ad slots under it so they survive the boot scene. MoreGameManager has a listAdItem list that the editor normally fills with MoreGameItem rows, and nothing here adds any. So when the lobby's other-games menu loads the list, there is probably nowhere to put the entries, and the panel stays empty. I create four MoreGameItem children under the sdk object, because four fit the landscape panel, and add their components to listAdItem in order, the way the editor would.

Making them children of sdk keeps them alive with the SDK, just like the ad objects. I still need to check that the manager hides the rows it has no data for. A test should open the other-games menu, wait until row 0 has its name and icon, then open the panel from settings. It should check the first three names, that the fourth row is inactive, the coin on row 0, "INSTALL" on row 2, and that OnBack closes the panel.